Clicking "生成" in the 插入客观题 dialog does nothing useful: it fails with a not-implemented error, so no objective-question block can be put on the answer sheet. It should read each group's start and end numbers, option count and coding (letters or digits). It should draw the questions in the chosen arrangement, horizontal or vertical, starting just below what the current column already holds. When the column runs out of room, the rows or segments that fit should stay there and the rest should continue at the top of the next column. Group eight's coding choice should also be honoured.

Right now MainF just throws NotImplementedException, so the dialog's generate button never draws anything. The pieces that do the drawing already exist: InsertChoiceQuestionsByPamaWithHengPaiNew and InsertChoiceQuestionsByPamaWithShuPaiNew take a count, a starting index, the height already used and the column index. They work from the arrays ChoiceQueIds, ChoiceQueBeiXuanShu and ChoiceQueDaAnBianMa. What is missing is the driver that fills those arrays from the form and decides how much goes into each column.

First I gather the input. For each of the ten groups I read the start and end numbers, capping the end at txtAllCount, and add one entry per question with that group's option count and the combo's SelectedIndex, where 0 means letters and 1 means digits. For the eighth group the combo on the form is the control called comboBox3. The reason for that name is unclear. The constructor currently sets cbbAnswerType8 instead, so the visible combo probably starts with nothing selected. I set comboBox3 in the constructor and read comboBox3 in the array. MeiZuTiShu comes from txtMZTS, and MaxDaAnShu is the largest option count.

Then comes the layout loop. The column height is the page height minus the top and bottom margins, in points. The room left is that minus CommenModel.HeadHeightAndChoiceHeight. For the remaining questions I compute the rows needed. In horizontal mode that is ReturnZuNumbers × (MeiZuTiShu+1) + 1. In vertical mode it is ReturnZuNumbersOfShuPai. Each row is ChoiceQueGeZiHeight tall, plus padding: 50 for the first block when the document has no ChoiceQueEndBookMark yet, because that block also carries the heading text box, and 20 otherwise. If it doesn't fit, I count how many whole units fit. In horizontal mode that is (rows left − 1)/(MeiZuTiShu+1). In vertical mode I walk zuEndColumn until a segment's end passes the rows left. I then take the question count up to zuEndTi[fitted−1]. I'm relying on the two ReturnZuNumbers helpers to fill zuEndTi and zuEndColumn as a side effect; I still need to confirm they do that in both modes.

I split only at whole group-rows or segments, not at single questions or raw table rows. A partial group would break the numbering grid the helpers build. Letting one frame overflow the column would print off the page.

There are edge cases. If nothing fits and the column already holds something, the count is zero, so I move to the next column by bumping TextColumnsIndex and resetting the used height to 0. If the column is empty and still nothing fits, I force one unit. Without that the loop would never advance. After each insert I add InsertShapeHeight to the used height, so a second click stacks below. At the end I set ZGTNumber from SubQueNo so subjective questions carry on from there. While checking the vertical inserter I also found that the last-question test compares the outer counter i with TiShu−1 where it should use j. The cell range for the next block is therefore probably taken at the wrong point, and I fix that too.

Tests go through the add-in entry point and click btnAdd. For the defaults, 40 questions in groups of 5 with four letter options each, horizontal mode should give a single rounded-rectangle frame at 2 cm left and top, 12 cm wide. It should have the heading "第一部分 客观题（请用2B铅笔填涂）" and a table of 22 columns and 19 rows, with numbers and A–D in the expected cells. HeadHeightAndChoiceHeight should equal the frame height, TextColumnsIndex should stay 0, and ZGTNumber should be 41. Vertical mode and per-group options and codes need their own checks, plus repeated clicks that spill into the next column. The harness also has to run each step outside its timer callback, so that steps which open modal windows still get driven.